Our model for a mystery-set collection doesn't hold the level at which the collection unlocks or the reward for completing it. The data has these columns, but they never reach the game. The collection UI and reward flow need them loaded alongside the existing fields.

Today this model maps columns such as MysterySetId and FullImagePath to properties marked with [Column]. It also has setter methods that switch on the column name to assign values. Those switches cover only the existing fields. Any unlock level or reward information in the data has nowhere to land, so it is silently dropped. I am adding three properties: an int UnlockLevel on unlock_level, a string RewardTypeName on reward_type_name that holds the unlock-type text of the reward, and an int RewardId on reward_id. Each one also needs a case in the matching setter, the int setter for the two numbers and the string setter for the name.

The other models being extended right now follow the same pattern, so I'm keeping to the existing attribute-plus-setter form rather than adding a different loading path. The string case names must match the property names exactly, or the values stay at their defaults without any error. A test should load a row and check that all three values are filled in. The data source and any code that builds these rows probably need updating to provide the new columns.